When a group window holding sub-modules, such as a DF8RIT's 42 or a DFANA-M's 245, is saved and opened again, those modules do not come back as themselves. Several DF8RIT, DF8IT and DF4RI IDs share one name, and IDs 195 and 245 have no name in the table. Each of these sub-modules needs a name of its own so a saved group reopens exactly as it was built.

The ID/name table in modCommon maps 10, 26, 42 and 58 all to "DF8RIT", 181, 197 and 213 all to "DF8IT", and 74 and 90 both to "DF4RI". IDs 195 (the DFDALI64's second part) and 245 (the DFANA-M's) are missing. A group's description is saved by module name. When it is rebuilt, the name probably resolves to the first matching entry, so a 42 comes back as 10. A 245 has no name to save under at all.

The fix is to give each sub-module ID a distinct name: DF8RITS, DF8RITT and DF8RITA for 26, 42 and 58, DF8ITT and DF8ITA for 197 and 213, DF4RIS for 90, and new entries for 195 (DFDALI64I) and 245 (DFANA-M/I). I would rather not special-case the group's save format, because the table is the single place that names modules, and unique names make the round trip work with no other logic. The new names extend existing ones (DFDALI64I starts with DFDALI64, DF8RITS starts with DF8RIT), so I need to check that every lookup compares whole names, not prefixes. Other places that compare against "DF8RIT" or "DF8IT" by name to catch the sub-modules also need a look, since those IDs no longer carry that name. A test should add a 42 and a 245 to a group, rebuild a fresh frmGroup from grp.Description, and assert that the IDs come back as 42 and 245.